Calling clone() on the color space wrappers (Munsell, sRGB, HSL, HSV, and the others) hands back a wrapper that does not own its native copy. Disposing it or letting the finalizer run never frees that copy, so every clone leaks. Clones should own and free their native memory.

Right now ColorSpaceMunsellType.clone() calls the native clone, which produces a fresh native object. It then wraps the non-zero pointer with cMemoryOwn false. Dispose only deletes when swigCMemOwn is set, so nothing ever releases that freshly allocated copy. Unlike a child getter, no parent holds this object, so a non-owning wrapper is wrong here. The fix is to pass true so the wrapper owns the pointer. The zero-pointer case keeps returning null. The doc comment has to change too, since it currently promises the opposite.

The same pattern exists across the sibling classes: sRGB, CIEXYZ, emissive CIEXYZ, HSL, HSV, NCS, YIQ, RGB, ZENVIRA, and the spectral specification type. Their clone comments and the Dispose comments that cite clones as non-owning need the same correction. A test should clone an object, dispose the clone, and check the original is still usable. It should also check that disposing twice does not double-free.